The version check that asks the parking service for the latest version can leave the HTTP response open when a request fails partway. On a device these leaked connections and handles add up. A failed check should release its response, just as the other background network calls should.

Right now the version check declares `response` inside the try block, calls `req.GetResponse()` with a 10000 ms timeout, and reads the response stream through a `StreamReader`. If anything throws after the response exists, for example while reading the stream, the catch just swallows the exception with an "//OK" comment. Nothing closes the `HttpWebResponse`, so the underlying connection stays held until finalization. On the compact platform the number of connections is limited, so later requests can stall.

My fix is to declare `response` as null before the try, assign it inside, and close it in the catch when it is non-null. If `GetResponse` itself throws, `response` stays null and the null check covers that. A finally block or a using block would be tidier. I am keeping the catch-side close because it matches how the success path probably already closes the response and avoids a double close. The same pattern goes into the other request classes: location reporting, find-my-car, add-parking and the map fetch. A test should force an exception during the read and check that the response gets closed.